The edit box that gets attached to a UI item has two faults. First, dragging a corner handle past the opposite corner lets the item go below the minimum size passed in at attach time. It should stop exactly at that minimum, with the fixed corner left in place. Second, when the target item is rotated, the frame and its handles do not sit on the item's real corners. Hovering and dragging should then give the correct cursors and resize along the item's own axes.

The resize path computes a new sizeDelta from the drag and then applies it to rectTransform. Before that assignment there is only the "keep the boundary tidy" step, which compares against originalSizeDeltaTemp. As far as I can tell, nothing caps the result at minSize or maxSize. So if the user drags the top-right handle down and left past the bottom-left corner, the width and height can go tiny or negative. I'll clamp each axis to minSize and maxSize right before the existing boundary logic runs. That way the anchoring and offset handling that follows works from the clamped size, and the opposite corner stays where it was. Clamping in the drag handler instead would miss any other path into that size code.

For rotation, the frame instance is parented under the item with localScale and localPosition reset, but its localRotation is never reset. It probably keeps whatever rotation its prefab or earlier placement gave it, instead of lining up with the item. Forcing Quaternion.identity makes the frame fit the item's local rect, so the handles land on the item's corners. The cursor choice and resize axes then need to follow the item's frame, which I still need to confirm for a 90-degree turn.

The tests should pin this down. Attach gets an optional angle. One test drags from the bottom-right corner (1060, 490) to (800, 650) on the unrotated item and expects a 50x50 size with corner 1 at (860, 590). The other rotates the item by 90 degrees, hovers corners 2 and 3 and checks the cursor texture names, then drags corner 3 by (20, 30) and expects sizeDelta near (230, 120).